The enum that tags the type of a value passed to and from the GenApi native library has misleading member names. Today a string is tagged "None", an int64 "Input" and a float64 "Output", and only a doc comment explains the mapping. Code in the feature node wrappers that reads and writes float, integer and string values reads as if it dealt with parameter direction. It should say plainly which data type each call exchanges. The numeric values the native library expects must stay exactly as they are, so that calls keep working. The goal is readability and fewer mistakes when adding new accessors.

The feature node wrapper reads and writes node info and values through three native entry points: `GenApiNative.NodeGetInfo`, `NodeGetValue` and `NodeSetValue`. Each takes a kind tag telling the library how to interpret the buffer. Right now that tag is a `ParameterKind`. The float64 paths set it to `Output`, the int64 paths to `Input`, and the string paths to `None`, both for the size-probing call with a zero pointer and for the buffered call. That works, but nothing in the names says so. The only hint is the enum's doc comment, and "None" for a string reads almost like "no type". Someone writing a new accessor could easily pick `Input` because they are passing data in, and get a type mismatch at runtime.

The fix is to rename the enum to `ValueKind`, with members `String`, `Int64` and `Float64`. I keep the underlying values fixed at 0, 1 and 2, matching the old `None`, `Input` and `Output`. This is a pure rename at the ABI level. I considered adding a separate type enum and mapping between them, but that adds a layer with no benefit, because the native side only sees an integer. Renaming in place keeps the marshalling identical. With self-describing names, the doc comment no longer needs to spell out the mapping, so I cut it to a one-line summary.

Several places must change together. The delegate signatures `PGenApiNodeGetInfo`, `PGenApiNodeGetValue` and `PGenApiNodeSetValue` switch their `ref ParameterKind` and by-value `ParameterKind` parameters to `ValueKind`. In this file, every local `kind` and every literal argument moves to the matching member. Float64 getters and setters use `Float64`, long ones use `Int64`, and string ones use `String`. I need to keep each call on the same numeric value it had before. The string getter's two-step call, which probes with `IntPtr.Zero` before reading into a buffer, keeps `String` for both steps, since `kind` is one local passed by ref. Other references to `ParameterKind` elsewhere in the project probably exist and still need a look. Any I miss will fail to compile, which is the useful side of doing it as a rename.

One edge case: because `kind` is passed by ref to the getters, the native side may write back into it. The rename does not change that, and whatever comparisons the code makes afterward still apply to the same integers. Flags handling and size computation are untouched.

For tests, the key thing to pin is that the enum values are exactly String = 0, Int64 = 1 and Float64 = 2, so a future reorder cannot silently break the interop. Beyond that, a round trip through a node map with a float, an integer and a string feature would confirm each accessor still sends the right tag. It should cover the size probe for strings as well as the value read, in both the info and value paths.